When the CCCD scanner sends a short or partial record, with fewer than seven '|'-separated fields, printing fails with an exception that gets reported as a format error. Such incomplete scans should be silently ignored instead, so operators aren't shown misleading errors.

Both CCCD print handlers split the scanned text on '|' into lstContent and return early only when there are fewer than 3 fields. The concatenation after that reads fields 0, 3 and 6. A record with three to six fields therefore passes the guard and then throws an index error. The catch reports that as a format error, and the existing comment already says this. So the guard is simply too lax for the indices the code actually reads.

I'll raise the threshold to 7 in both places. That makes the bound match the highest index used, field 6. I won't rely on the exception path, because a scanner feeding partial input is routine, not exceptional. The first handler's comment also needs rewording to say short records are dropped. Tests should cover inputs with 3 and 6 fields, which should return without printing or an error. A record with exactly 7 fields should go through. Empty input should also just return.